The build-accessibility checks in WorldView are written against `Cyrotor.Unity.Framework.Version.Mode`, while other code compares the same `Application.Version.Accessibility` value through differently named types. These checks gate the God-cursor toggle and the debug hotkeys. They should all compare against the framework's single shared accessibility levels, so every build-gating check agrees and compiles against one definition.

WorldView has two gates. One checks whether `Application.Version.Accessibility` is at or below Alpha, or whether the modding-tools preference is on; if so, the G key toggles the God cursor. The other checks for Beta or earlier and lets Alt+F1 toggle the debug hotkeys. Both take their levels from `Version.Mode`. Other classes now use `Cyrotor.Unity.Framework.Accessibility` instead. The framework now has one `Cyrotor.Unity.Framework.Accessibility` enum, so I point both comparisons at it. I keep the `<=` operator and the same level names, Alpha and Beta, because the ordering Internal, PlayTest, Alpha, EngineerBeta, Beta, Public, All keeps the meaning of "this level or earlier" unchanged.

I am not adding a conversion or an alias for the old nested type. That would keep two definitions alive, and the other call sites are already moving to the shared enum. I still need to check that `Version.Accessibility` really returns `Accessibility`, because otherwise the comparison will not compile. Any test should confirm that an Alpha build and a modding-tools build allow the G toggle, and that a Public build allows neither the G toggle nor Alt+F1.